The launcher's server group list address and its "new version" download addresses (main and backup) are fixed in the launch window's code. The launch tests can only point them at the local test server by overwriting those fields and restoring them afterwards. A build cannot point the game at another server list or store page without a code change. I want these addresses to come from the build configuration, falling back to the current values when it has none, and the tests to get them from the local server's files. The OBB test should also expect the store's download to be refused.

Today `CLaunchPatchWnd.GetServerListURLFormat` returns `SERVER_LIST_GROUP_S3_URL` as is. `TryDownloadNewVersionCoroutine` formats `PUBLIC_NEW_VERSION_URL_TEMPLATE` with the channel name, and falls back to `BACKUP_PUBLIC_NEW_VERSION_URL_TEMPLATE` when the first request fails. Because these are plain static strings, the launch test class saves them into `m_ListUrl` and `m_DownloadUrl`, writes them back in its reset, and overwrites them inside individual tests. `FailedMediaCopyAsksToReinstallThroughTheDownloadLink` points the template at a served `download_{0}.txt`. `ServerAddressFollowsRemoteIPConfigAndGroupList` points the list URL at a served `loginlist_{0}.txt` for group 7. The tests prove the launcher's logic, but only by reaching into its fields, and no shipped build can change these addresses.

The code already has a way to take a value from the build config with a default: `PatchMgr.Inst.GetBuildConfigWithDefaultValue`. I will read `server_group_list_url`, `new_version_url` and `backup_new_version_url` through it. The existing constants become the defaults, so a build whose config lacks these keys behaves as it does now. I could make the fields settable from the outside instead, but that only moves the test hack around, and a build still could not change the addresses. The build config is where the other per-build settings already live.

With that in place, the test class no longer touches `CLaunchPatchWnd` at all. The saved copies and their restore in the reset go. The tests then depend on what the local patch server's build config and files provide. That is probably a group list at a URL keyed by group id, holding 127.0.0.1 and the game server's port, and a download file whose content is the server's `game/` URL. I still need to check that the server really serves those entries. L7 changes its IP config to name group 1, so it matches the group the local server lists, instead of serving its own group 7 list. It still expects host "localhost", the group id from the IP config, IP 127.0.0.1 and the game port. That shows the bogus `server_port` of "1" is ignored in favour of the group list. L9 now expects `Url("game/")` as the opened link. I keep the expectation that the launcher quits after the dialog's OK.

L2 needs separate attention. The store's OBB download sits behind its licence check and is refused whatever file is present, so expecting `onActivityResult_OK` after placing the file no longer describes the behaviour. The test should place the OBB first, then click OK. After that it should see `onActivityResult_Cancel requestCode: 1001` with the `OBB_NEED_DOWNLOAD` dialog shown again, and `onActivityResult_OK` never logged. When focus returns, the launch should still reach "remote version url:", because the OBB is on disk. I rename it to say that. I leave out the earlier click that only showed a cancel with no file, since the refusal now happens in both cases.

One edge case is the backup URL: if a build config sets only `new_version_url`, the backup still falls back to its constant. That is intended, and the two keys stay independent. Another is the `{0}` placeholder. Config values for the two download URLs must keep it for the channel name, or `string.Format` simply ignores the channel. The group list URL is handed out as a format too, so its value probably needs the group id placeholder. Whoever writes build configs needs to know this.

The tests should pin down four things. The server address comes from the local group list without any field override. The reinstall link is the one in the local server's download file. The OBB dialog returns after a refused download and the launch continues on focus. The reset no longer depends on restoring launcher statics.